Task can run single-row and stored-procedure calls, but it cannot run a SQL batch and return every result table. Callers of a multi-statement batch need all its tables back, with field names handled by the same FieldNameToLower rule the script-side helper already applies.

The script-side database class already has what I need. Run builds a command for the text, uses the pending parameters once and clears them, even when the command fails. FillAll reads each result set of a reader into its own DataTable. Lower lowercases field names when fieldNameToLower is set. All three are private, so Task, which probably derives from this class, cannot reach them. I could copy the reader loop and the lowering into Task, but then the two would drift apart, and the parameter clearing would have to be repeated. I could mark them protected, but internal is what I'll use. It opens them only inside the assembly, and it lets Task call Run with FillAll as the action.

In Task, the new batch method runs Run(sql, CommandType.Text, FillAll) and then calls Lower on each table, ignoring what Lower returns. That is only correct if Lower changes the table in place, which still needs a look. A test should check three things: a batch with several result sets returns every table in order, the column names are lowercased when the flag is on, and the parameters are cleared afterwards.